Callers refer to GNSS systems and NMEA sentence types by short names such as GPS, GLONASS, GGA, GPGGA, GST or Unbekannt. The GNSS_Datensatz enums only know the long descriptive names, so those references fail to compile. The short names should resolve to the same values, and stored or compared values must not change.

Today the satellite-system enum in GNSS_Datensatz has only members like GP_GPS, GL_GLONASS, GA_GALILEO, BD_BEIDOU and nicht_definiert. The sentence-type enum has only long members such as GGA_GNSS_Positionsdaten, GSA_GNSS_DOP_und_aktive_Satelliten and LLQ_Alrinor_lokale_Position_und_Qualität. Code that writes GPS, GGA, GPGGA, LLQ or Unbekannt therefore has nothing to bind to. I could rename the members or rewrite every caller. Renaming would break the code that already uses the long names, and the callers are spread around. So I'll add alias members that are explicitly assigned to the existing ones, the same way the other enums being touched (Verbindungsarten, KQ values, RTK profile types) get their aliases.

The aliases go after nicht_definiert. Because each one has an explicit value, none of them creates a new value or shifts the implicit numbering of the members before it, so persisted integers stay the same. GPGGA and GGA both map to GGA_GNSS_Positionsdaten, and Unbekannt maps to nicht_definiert. One catch: [Enum].GetName, ToString and GetValues now see duplicate values. Any combo box or parser that lists or names enum members probably needs a look. A test should pin each alias to its target value and confirm that the original members keep their numbers.